The fight screens do not work as a player would expect. The HUD is laid out by scaling each screen's root, which distorts the controls under it. The button hit areas do not reliably match what is drawn, so taps on the dodge, potion and prepare-screen buttons can miss. Combat feedback popups ("Blocked!", "Dodged!", combo counts, victory and defeat) have no text to show. The perk overlay and perk slots are hand-built here and drift from the perk prefabs used elsewhere. I want a fight that can be played by tapping, with readable feedback and the same perk UI as the rest of the game.

Right now `FightScreen` creates each screen root under the UI camera and sets its localScale to 0.2 by 0.2 by 1. Everything beneath it is placed in "button units": `HudButton`, `LifeBarGroup` and the potion panel pass raw values such as -4 or -2.5 to `FightChild`. `HudButton` adds a bare `BoxCollider`, so the touch area's size depends on whatever the default box is, shrunk by the parent scale. The scale is non-uniform in z and also applies to labels and sprites. That makes the real size of text and of hit areas hard to reason about, and it is probably why taps land poorly.

I want the screen roots at unit scale and the layout expressed in that unit explicitly. I'll introduce a single 0.2 constant for a button's width on the UI camera. `FightScreen` will just return the child with no scale. Every place that feeds HUD coordinates to `FightChild` will multiply by that unit: `HudButton`, `LifeBarGroup`, the potion panel and the prepare-screen perk slots. The button collider will get an explicit size a little under one unit, through the shared `Collider` helper, so adjacent buttons don't overlap. I prefer this to keeping the scale and sizing colliders inside it, because the scale also affects everything else parented to the screen.

The perk UI is the second issue. This file builds its own `PerksOverlay`, `PerkCard` and `PerkFrame` from labels and sprites, with empty star arrays and hard-coded animation names. That duplicates what the perk prefabs already describe. I'll drop those builders and their cached prefabs, and load the overlay as an asset through `Prefabs.PerksOverlay`. The three prepare slots will be made with `Prefabs.PerkFrame`, passing the slot parent, name, a position in units, and false for its last flag. I still need to check what that flag means, probably whether the frame is interactive. `_perkSlotFramePrefab` stays, since the combat slot frame is still built here. `_perksOverlayPrefab` and `_perkCardPrefab` go away with the builders.

Third, the combat text controller's text ids are all unset, so every feedback popup comes up blank. I'll fill each id with readable English. The strings lookup shows an id as written when it has no entry, so these work as text now and can be localised later. The combo and hit-counter ones keep the `{0}` placeholder because the controller probably formats them with a count. The "{0}-hit combo" variants differ only in exclamation marks, which matches the three tiers of last attack.

Edge cases: any other child of a `FightScreen` that passes coordinates directly to `FightChild`, rather than through these helpers, would now sit five times too far out. I still need to look over the remaining screens, such as the pause overlay and result windows, for such calls. Anything that relied on the inherited 0.2 scale for label size will also change appearance. The perk overlay, formerly placed at z 7 with its own scale, now takes whatever the prefab sets, so its depth against the UI camera needs a check.

A test should play the fight as a player does, by tapping. From the map it enters the first battle, waits for the prepare screen's Fight label to appear and taps it. It then taps the HUD's left or right buttons in time to dodge, and asserts the player reacts. If dodging a last attack fires the successful-dodge event, the buttons' hit areas and positions are right. Checking that feedback labels carry non-empty text would pin down the ids.